The test method names in the LS_XGTE test project carry prefixes such as J1_ through J12_. These tie each test to some outside numbering that readers do not have, so the names add noise in test runner output and make a test harder to find by what it checks. The prefixes should go, so that each name reads as a plain description of the behaviour it covers.

Across the test classes, every [Fact] method name starts with a code like J7_, J12_, J9_ or J4_, followed by a readable sentence. Examples are J7_SaveWithTagUseOnAndNoFileIsRefused and J12_UsageReturnsNotSaveAndMarksTheUsedTagsInTheEditor. The code carries no meaning inside the project. No test uses it, and it only clutters the names and the sorting in the runner. The sentence part is already descriptive enough to stand alone. I rename each method by stripping the prefix and keep the rest exactly as it is. I leave the bodies, attributes and class structure alone. This file has four J7_ tests and one J12_ test. The same treatment applies in the settings, editor, CSV import and XML/paste test files, which use prefixes from J1_ through J11_.

I could have turned the codes into xUnit Trait attributes, but nothing reads them as categories, so simply dropping them is the lighter choice. I need to check that no two methods in the same class end up with the same name once the prefix is gone. That looks fine here. I should also search for anything that refers to the old names, such as runner filters or documentation. Behaviour does not change, so the only test is that the suite still builds and every test is still found and passes under its new name.